Clear the dead locals and redundant cast out of the service-commission editor's code. They produce compiler warnings that clutter the build and make the code harder to read. Nothing the user sees, and nothing about how commission rows are created or checked, should change.

In SetServiceCommission I declare _Percent and _Amount and set them to 0, but as far as I can tell the method never reads them. The compiler probably warns about both, and they suggest the method works out a percent or amount when it does not. I'll drop them and leave _BranchID and _CommissionTypeCode as they are. Further down, the line before the loop that checks each non-deleted row casts _ServiceCommissionMode.ServiceCommissionDT to ServiceCommissionDataSet.ServiceCommissionDataTable. That cast looks redundant.

The cast is only safe to remove if the property is already declared with the typed table. If it returns a plain DataTable, the build breaks, so I need to confirm its declared type before I touch it. The EndEdit call before the loop stays, so the null checks still see the value just typed. This is the same kind of cleanup as the edits elsewhere, and behaviour must not change. There is no new logic to test. What matters is a clean build and the existing save and validation flow behaving the same for new and deleted rows.